Several view models no longer compile because the code that checks how the numeric input panel was closed names its result inconsistently. This file checks for an "OK" result, and other files use yet other spellings, none of which match the confirm value the panel actually reports. Every screen that opens the panel (view position, view range, view max/min, thresholds, search selection, sensor sensitivity, chattering removal) should build again. A confirmed value should be applied and a cancelled entry should change nothing.

In this file, four handlers open the input value panel, await its Result, dispose the panel, and apply the entered value only if `r.ResultType == UctlInputValuePanel.Result.ResultTypeEnum.OK`. The first handler rounds the value through the display format before storing it. ViewRange does the same rounding with `Constant.ViewRangeFormat`. The two handlers bounded by `ViewMax`/`ViewMin` apply the value inside `Dispatcher.RunAsync`. The other view models show how far this has drifted: `Result.TypeEnum.OK`, `ResultEnum.OK`, `Result.Type.OK` and `ResultTypeEnum.Apply` all appear. So the panel's confirm outcome is probably exposed as `Result.ResultTypeEnum.Enter`, and the old member names no longer resolve.

I could add an `OK` alias to the panel's enum so these call sites compile untouched. But that would leave two names for one outcome, and the other misspellings would still need fixing anyway. I prefer a single canonical spelling, `UctlInputValuePanel.Result.ResultTypeEnum.Enter`, used in every caller. The select-item panel is a separate case. Its callers converge on `UctlChSettingSelectItem.Result.ResultTypeEnum.OK`, and I must not rename that one to Enter by mistake.

Only the comparison changes. The dispose-then-check order, the rounding, the dispatcher use and the non-confirm path all stay as they are, so a cancelled panel still leaves the properties alone. The remaining callers in files I haven't touched yet still need a look for stale names. For tests I would pin down three things. The project must build. Confirming the panel must store the value rounded through the display format for ViewPosition and ViewRange. Closing the panel any other way must leave each property unchanged.